Two problems with task export need fixing. First, when exporting to PDF on a machine without the required Office components, the export stops but the task tree and task panel stay disabled, so the user cannot do anything until they reopen the screen. Second, during batch export, if loading a task's result fails, the export still writes a file for that node using whatever data the view held before. That file is stale or belongs to another task. Failed nodes should be skipped instead of exported with wrong data, and the UI should always be usable again after an aborted export.

In btnTaskExport_Click, the tree and task panel are disabled before the try block. The early return on the .pdf path, taken when OfficeHelper.CheckOfficeComponents(true, true) fails, leaves the method from inside the try. The nearby comment claims that path still reaches the re-enable lines below, but a return leaves the method, so tvTasks and tabPanelTask stay disabled. I'll set both back to enabled right before that return and correct the comment. Moving the re-enable into a finally would also work, but I'd have to check every other path through the block first. The local fix only touches the one path that is broken.

The batch loop calls RefreshTaskData(node) and then builds the workbook from the view. RefreshTaskData fetches through GetResult inside a try/catch that only logs the exception. The caller has no way to know the load failed, so it exports stale content. RefreshTaskData probably has other callers, and changing it to return a value would touch them. A private field, taskLoadFailed, is less invasive: it is cleared at the start of every RefreshTaskData call, set in the catch, and checked by the loop, which skips the node with continue. The field must be cleared first in each call, or one failure would make every later node look failed.

Some cases stay as they are. When refresh is null, or the node is not a level-1 node with a Tag, nothing is fetched and the flag stays false. Those nodes still export whatever the view holds, as the existing comment describes. Tests should check three things. After a PDF export with Office components missing, both controls are enabled. In a batch where one GetResult throws, that node gets no file and the others export normally. A later successful node is not skipped because of an earlier failure.